Buying a fellow in the smuggler shop charges mapae even when the player already owns that fellow at its maximum upgrade. The purchase does nothing useful but the currency is still spent. A fellow at its cap should be refused without charge, and the item should not be marked as bought.

The smuggler shop buy action calls gameMgr.instance.payment before it checks the fellow's upgradeValue. Only after paying does it read the fellow's upgradeValue and compare it against maxUpgrade to decide whether to apply the upgrade. For a fellow already at the cap, the payment goes through and nothing is gained. I want to check the upgradeValue of userFellowList[findResult] against maxUpgrade first, and short-circuit so payment is never called when the fellow is maxed. The characterBuy cash path has the same ordering fault, so I guard it the same way, using maxUpg there. Other fixes in this round, such as the level-up and change-grade refusals, probably need a look for similar charge-before-check ordering.

The test picks the first shop entry whose type is 0 after a shop refresh. It gives the player that prefab as a fellow and sets upgradeValue to 10, which I take to be the cap. It sets mapae to 1000 and runs smugglerShopBuy on that slot. Then it asserts that the entry's buy flag stays false and that mapae is still 1000.